BOM quantities come out wrong whenever a part has more than one instance under an assembly. If one instance sits directly under the top level, every instance listed after it is ignored. If the same part sits inside several reference subassemblies, earlier counts get multiplied by later parents' counts, so the totals are inflated. The child-data path has the same top-level cut-off. Each instance should count on its own, scaled only by its own chain of reference parents, and the counts and totals should be summed across instances. Users rely on these numbers for ordering and reporting.

Right now the loop over a component's instances keeps one running `quant`. Each iteration adds the instance's `Quant` to it and then overwrites `totalQty` with either the instance's `QuantOverde` or `quant * baseQty`. A top-level instance (`ParId == 0`) leaves the loop with `break`, so any instance after it never counts. For non-top-level instances, the walk up through reference parents multiplies the shared `quant` and `totalQty` by each parent's `Quant`. So the second instance's parents also scale what the first instance already added. Take 2 bolts in each of 3 sub1 and 1 bolt in each of 2 sub2. That should give 6 + 2 = 8, but the running value becomes (6 + 1) × 2 = 14. The total is also not a sum: the last instance's assignment wins.

The root cause is that per-instance state and per-component accumulation share one variable. I'm keeping each instance's count and total in locals, `instQuant` and `instTotalQty`, and walking only those up the reference chain. At the end of each iteration I add them into `quant` and `totalQty`. I'm not special-casing the top-level instance with its own branch and `continue`. I'm folding `iBOMInst.ParId != 0` into the while condition instead, so a top-level instance just skips the walk and still reaches the accumulation step. Override handling stays per instance. An instance's own override replaces only that instance's total. Otherwise the first override met on the walk replaces it, and later parents only scale it. The phantom branch still zeroes and breaks, and I'm leaving it as it is. Because `totalQty` now accumulates instead of being assigned, I need to check that it starts at zero before the loop.

The child-data routine in the other file has the same flaw. It adds the top-level instance's overridden quantity and then does `break`, which drops later instances. That needs to become `continue` so both paths agree.

Tests should pin down two cases. First, a bolt placed once at top level before instances nested under a reference subassembly and, in the child-data path, under a phantom layer. All three of row quantity, row total and child quantity should come to 7. Second, a bolt under two different reference parents with base quantity 0.5. It should give quantity 8 and total 4, which shows the parents scale independently and the totals are summed rather than overwritten.